Failures on the thread pool never fail a test in these upload tests, or in the sign-in and account tests, because the product only logs them. A test can go green while background work throws behind it. Every test should fail when the schedulers recorded an error during its run. The video upload test should also check only the video it is about, so that unrelated noise cannot fail it.

Today Dispose only deletes the test's folder. Whatever the fixture's schedulers catch on the thread pool goes unnoticed, since the product just logs it. I want Dispose to assert that _app.Schedulers.Errors is empty, and I'll do the same in the other test classes, which become IDisposable for this. The assertion comes after Directory.Delete, so the folder is cleaned up even when the check fails. xUnit reports an exception from Dispose against the test, which is what I want. One thing still needs a look: the error list has to start empty for each test, or one test's failure will show up in the next. The constructor already calls ClearRecorded, and I should check whether that covers the schedulers' errors.

The video test currently uploads a photo as well as the clip, then checks both by name. Once the stricter Dispose is in place, the photo adds a second upload path to a test whose subject is video. If that path trips the error check, it would fail for a reason unrelated to video, and I expect image uploads are exercised elsewhere. So I'm cutting it to the single clip. It waits until Media(...) has exactly one entry, takes it with Single, and asserts the name and type together as ("waves.mp4", "video"). It then checks that the stored file's bytes equal the clip's bytes. Together these pin down the name, the type and the content of the one upload, and the new Dispose check ensures nothing failed in the background while it ran.